A ration's material fee ignores its mixture-ratio resources. When a library ration such as one from the shipped 示例定额库 carries a priced mixture ratio, that cost is missing from the ration's 辅材 fee, from its split into owner-supplied (甲供) and other material, and so from the install-section totals in 取费汇总 and 总算表. Budgets come out too low. Priced mixture-ratio lines should count toward the material fee exactly as ordinary stuff lines do, including percentage lines and the Provider split, so that the install tables reflect the real material cost.

The material-fee block of the fee calculation filters LsmList four times: twice for StuffFee, once for the owner-supplied StuffFeeA, where Provider equals "甲供", and once for its complement StuffFeeB. Every one of those predicates reads `p.LsmType == DefineEnum.LsmType.STURFF || p.LsmType == DefineEnum.LsmType.STURFF`. The two sides of the OR are identical. The intent was clearly two distinct types, but as written only STURFF lines are ever summed. Any line typed MIXTURERATIO falls through all three sums, along with its percentage variant, and contributes nothing to the fee.

The fix is to make the second operand MIXTURERATIO in all four filters. The labor block above shows the same shape, a base sum of Amount × MarketPrice over non-"%" lines and a percentage sum over "%" lines, so I keep that structure. I do not introduce a helper or a set of types. I could pull the predicate into a shared lambda so the three copies cannot drift again. That is tempting, but the point here is to correct the type. Keeping the expressions parallel to the surrounding code makes the correction easy to check against the labor and machine blocks.

There are edge cases in the percentage handling. dtLaborBasePriceR is computed only in the full-stuff pass and then reused for StuffFeeA and StuffFeeB, so mixture-ratio "%" lines now raise the multiplier for both halves as well. That is consistent: the comment already requires the full pass to run first, and the factor stays shared. IsCalculated still gates everything, so unpriced or excluded mixture lines stay out. Provider comparison is unchanged, so a mixture ratio marked 甲供 lands in A and anything else lands in B. The StuffFee/StuffFeeA/StuffFeeB values are each rounded separately with RoundAs(UnitDigit), so A + B can differ from the total by a rounding unit. That is not new.

Elsewhere, the project-update code skips resources whose ComputeType is "未计价". It currently does this for STURFF, and it should do it for MIXTURERATIO instead, so that unpriced mixture ratios are handled where they actually appear. I still need to look at whether other callers assume the duplicated-STURFF behaviour, for example any report that separately added mixture ratios on top of StuffFee. If one does, it would now count them twice.

A test should go through the real UI. The steps are: create a ration project, open 工程量编辑 ▸ 安装, insert library rations that carry a priced mixture ratio (PX1-1 and PX3-1 from the shipped library) under the first leaf catalog, and let them price. It should then assert that each ration's StuffFee includes the mixture-ratio amount. It should also check that the 取费汇总 and 总算表 install figures carry that material through. Checking StuffFeeA plus StuffFeeB against StuffFee, within rounding, would pin down the Provider split as well.